The test server's seed data is changing: it no longer gives school 1 a purchase of lore point 1001, and its lore tree is growing. The signing-in test in FrameworkTests takes that purchase for granted and expects three lore-tree rows, so it breaks. The test should set up its own purchase and expect the new tree size, so it stays independent of whatever the seed happens to hold.

Today Started() writes the MainBigPage flag, builds an App with only a data path, and runs frames until MainView shows. SigningInStoresTheSchoolsLoreTree logs in teacher 13900000001 and waits for IsBuyLorePoint(1001) to come true. Now that the seed has no school purchase, that wait would run out. The other suites are switching to a shared seed callback, App.Bought, which adds a schoollores row for school 1 and lore 1001. So I give Started an optional Action<PlatformServer.Server> seed, defaulting to null, and pass it to App together with the data path. Callers that pass nothing see no change. Reusing App.Bought, rather than adding the row inline in the test, keeps a single definition of "the purchase" across suites.

The seed's layers table is also gaining a row, apparently the school-1655 one that the banner test used to add inline, so the LayerTree count goes from 3 to 4. The test should still check that 1001 counts as bought and 1002 does not. It should also check that GetLayer1 returns the distinct id1 values in the same order as the stored trees.